Replacing the team leader with another hero in the formation hero list can leave the leader selection stale. The new hero does not become the highlighted leader, so the formation UI misreports who leads the team. Swapping out the leader should make the incoming hero the leader.

When a hero replaces the one in the current slot, the code first calls HeroOffFormation(oldID). The nearby comment says this re-picks the leader if the leaving hero led. Afterwards the code decides whether to call refreshTeamLeader(m_CurHeroId) by testing oldID == HeroWrapper.GetTeamLeaderID(). By then the leader has probably already moved to another on-formation hero, so the comparison is false. The other condition, GetTeamLeaderID() == 0, also fails, and the refresh is skipped.

The fix is to capture whether oldID was the leader before HeroOffFormation runs, then test that saved value. The zero-leader fallback stays. I am not moving the leader logic out of HeroOffFormation, because the comment says the order matters. A test should swap out the current leader while other heroes are on formation and check that the new hero becomes the leader. It should also check that swapping a non-leader leaves the leader unchanged.